The command builder has small readability problems. One condition combines two booleans with the non-short-circuit `&` where `&&` is meant. In `Quote`, the variable named `quoted` holds text that is not yet quoted. Both should read clearly without changing behaviour.

In `Build`'s caller, the check `!built.UsedPath & supportsWorkFolder` uses the bitwise `&` on two bools. Both sides are probably plain values with no side effects, so the result matches `&&`. The only difference is that `&` always evaluates the right side. It reads like a slip, and analyzers tend to flag it, so I switch to `&&`.

In `Quote`, the local `quoted` holds the input, flattened when `flatten` is set, before any escaping or wrapping in quotes. The name suggests the opposite, so I rename it `text`. The two regex replacements stay as they are: one doubles backslashes before a double quote and escapes the quote, the other doubles trailing backslashes. The output must not change. Other files get similar tidying of fully qualified names, which is unrelated here. Existing tests on `Quote`'s escaping should still pass, covering embedded quotes, trailing backslashes and flattening. A test on the work-folder branch should check that when the path is unused and the work folder is supported, the result carries the path.